The Calculate button in the offset/gain form misbehaves in two ways. Whether "100,0" or "100.0" parses depends on the machine's regional settings, even though the input fields accept either separator. Equal sensor low and high values crash the calculation instead of giving the user a message. Both separators should parse the same way everywhere, and equal sensor values should be refused with a clear message and no coefficients written.

Right now ButtonCalculate_Click parses the four fields with decimal.TryParse under the current culture. The KeyPress handling accepts '.' or ',' as the one decimal separator, so a value that can be typed may still fail to parse, or parse wrongly, depending on the system locale. I'll replace ',' with '.' and parse with NumberStyles.Number and CultureInfo.InvariantCulture, so "100,0" and "100.0" both give 100 on any machine. Once the comma is replaced it can no longer act as a group separator, which is fine for these inputs. Gain divides by sensorHigh − sensorLow, and an existing comment says equal values throw DivideByZeroException. I'll check for equality right after parsing and show "Sensor low and high values must differ." before any coefficient is written. The gain text currently goes through TrimEnd('0'), which turns a whole-number gain like "2" into "2" but "10" into "1". Formatting with "0.########" avoids that and also drops the trailing point.

For tests, the existing CalculateWritesOffsetAndGain theory gets a case with "100,0" as physical high, expecting the same -25.0 and 0.12715625 as "100". CalculateRejectsInvalidNumber takes the expected message as a parameter. A new case sets TextSensorHigh to "4", which probably equals the sensor low in the current-mode setup, and expects the new message with all four coefficient boxes left empty.